The UI test that starts and stops the service only checks the status icon. It never confirms that the service process really ends, or that it ends cleanly through its stop path. The test should prove that Stop shuts down the running service program with exit code 0.

Today the test posts lblStartService_Click, waits for state.ImageIndex to reach 2, posts lblStopService_Click and waits for 3. A form that just flips its icon would pass, so a service that is killed, or that keeps running, goes unnoticed. On Mono the service program also seems to need a SIGINT handler through Mono.Posix's UnixSignal, because CancelKeyPress fires only on a terminal. A test has to show that the Ctrl+C path really reaches OnStop.

After the start, I find the child by scanning /proc for a pid whose cmdline contains ProcessServerService.exe. That ties the test to Linux. Before stopping, I wait until a TCP listener is active on port 48731. A signal that arrives before the handler is set up would kill the process instead of stopping it. After the icon shows 3, I assert that the process exits within 10000 ms and that its ExitCode is 0.